The meter reader drivers have many small helpers that store a value in a local variable only to return it on the next line. Some also declare a local with a placeholder and assign it right after. This happens in the byte parsers, the comment decoder, the image getter and the OFL flag parsing in the Zendevia reader, and the same pattern repeats in the other drivers. The extra locals make simple code harder to read. Each of these spots should be tidied up without any change in behaviour.

In the Zendevia reader, several helpers copy two or four characters into a byte array, pass it to BitConverter.ToInt16, ToInt32 or ToSingle, put the result in a local called wynik and then return wynik. Each of these sits inside a try with a bare catch. The comment decoder builds a byte array, decodes it with code page 1250 into a local s and returns s. GetImage stores the embedded bitmap in img before returning it. When the record is parsed, wartosc starts as an empty string and is then overwritten at once by ParsujOFL(ramka1[28]). None of these locals is used anywhere else, so they only add noise.

I will return the expressions directly, and declare wartosc with its initializer, since it is still passed to daneEwidencyjne.Add. I am keeping the try/catch blocks, the fallback values in the catch branches, the per-byte Convert.ToByte copying and the resource name string as they are. The catch path still handles short input. The empty-string start value for wartosc is never seen, because it is overwritten before any use, so dropping it changes nothing. Replacing the manual copy loops with something like Encoding.GetBytes would be a deeper rewrite than this tidy-up is meant to be.

The same cleanup belongs in the sibling readers at the same time, so the code stays consistent: the generic MeterReader parsers, the Telbetor helpers, the thread-start setup and GetFormatMeterInfo. There are no new behaviours to test. Existing tests, or quick checks, should confirm that the Int16, Int32 and float parsers return the same values for fixed byte inputs. They should also confirm that invalid input still falls into the catch, that the Windows-1250 comment text decodes unchanged, and that the OFL entry is still present.